Files in the null-object internals, and others across the model infrastructure, declare their `using System...` directives inside the namespace block. If a namespace called `System` ever exists anywhere in the `Velroren...` chain, those names resolve to it and the build breaks. The references should always reach the framework's `System`.

Because this file's using directives sit inside `namespace Velroren.Production.Engineering.Model.Infrastructure.NullObject.Internal`, the compiler resolves `System` by searching outward from the innermost enclosing namespace before it reaches the global one. So `System.Reflection.Emit`, `System.Collections.Specialized` and the rest would probably bind to a project namespace of that name if one exists or gets added. Prefixing each directive with `global::` anchors lookup at the root. I prefer that to moving the directives above the namespace, which would break the project's layout convention. It also beats renaming whatever might collide, since that is outside this file.

The same fix has to reach every file with this pattern, including fully qualified `System.` uses inside method bodies, signatures and generic constraints. I still need to check this file's body for such inline references. A compile test that declares a nested `System` namespace under the `Velroren` root should pin the behaviour down.